The ConfigurationJsonTests duplicate logic that already exists elsewhere in the test project. One test builds a device-list JSON document by hand, even though ChannelsAndTimingTests already has a helper for exactly that. The default server port also appears as the raw literal 31763 instead of the library's named default. I want both cleaned up so that these tests follow the shared helper and constant and do not drift from them.

Right now the missing-device test in ConfigurationJsonTests builds a JObject by hand. It sets FormatVersion 1, ApplicationFormatVersion 18.0 and one Devices entry for "Dev3" with product ID 0x7A4 and presence "Missing", then constructs a DeviceListInformation from it with a fresh DeviceManager and TestDriverFactory. ChannelsAndTimingTests already has CreateDeviceList, which takes (Name, ProductId, Presence) tuples and probably builds the same structure through DeviceListLexicon. The only thing stopping reuse is that the helper is private, so I'll make it internal rather than copy it. That keeps it out of the public surface while this test class can still call it. Moving it into a separate shared utility class might be cleaner, but one caller doesn't justify that yet.

I still need to check that the helper writes the same format and application versions (1 and 18) and uses a comparable DeviceManager setup. The test checks that version pairing against CompatibleVersions right before it parses, so a mismatch would quietly change what's being tested. The test's assertions stay as they are: a single identifier equal to DeviceIdentifier("Dev3", GrpcDeviceServerIdentifier.Default). Separately, _serverA should use GrpcDeviceServerIdentifier.DefaultPort instead of 31763, so that if the default changes the fixture follows it.